Tests that place their own objects into a level scene all do it by hand. Each one assigns the host's SceneManager.SceneBuilder to a lambda that builds the named scene and runs the test's setup before or after it. In this test class a private Scene helper does it, and other test classes have their own copies that differ slightly in ordering and in null handling. I want one shared way to say "this scene, with these objects placed before or after the host builds it," used in this class as well, so the tests read the same everywhere.

Right now LevelTests1to3 has a private static Scene(string, Action) helper. It sets SceneManager.SceneBuilder to a lambda that always calls Scenes.Build(name) and then runs build() only when name matches the requested scene. Four tests use it: the Tar Red Knight fight, the Level2 dragon test, the Level3 Green Knight test and the Ragnar-on-tree test. All four place their markers, dragon, knight or tree spot after the host's level objects exist, so the viking, Ragnar and UI are already in place. Other test classes repeat the same lambda with a "before" variant, which matters where the scene's GameAgent must wake last, and sometimes with a "both" variant, as in LevelTests2's crow and carrier.

I'm moving this into the shared Play class as Play.Scene(scene, before, after) with optional actions. The builder runs before on a match, then Scenes.Build(name), then after on a match. A Play.Level wrapper also runs the level and steps two seconds. Here I only need Play.Scene, because these tests drive the level themselves. Their calls become Play.Scene("LevelN", after: ...), which keeps the current order: build first, then the test's objects. I'm naming the parameter `after:` on purpose, since positionally the lambda would go into `before` and flip the order, breaking tests that rely on the host's objects existing first. The private Scene helper then goes away. Marker, Place and the sound-field helper stay.

Two edge cases need the same behaviour as now. Scenes whose name doesn't match must still be built, and a null action must be skipped. The shared helper builds every scene unconditionally and skips a null action with `?.Invoke()`. No new test is needed. The existing four should pass unchanged, which shows the after-build ordering is kept. The other classes' builders need the same switch to Play.Scene or Play.Level.